Today the route-sheet report test only checks that the print preview shows the right document. It never checks that the report actually comes out of the printer with its content. On Mono, pressing Print after closing the preview appears not to reach the real printer, and header and cell text can go missing from the printed page. The test should prove three things: the preview renders, the later print lands on the default (CUPS PDF) printer, and the page contains the list's column header and first-row text.

The test opens the report form and clicks xpButton1 to open the preview. The dialog callback only asserts that the PrintPreviewControl's Document is the form's printDocument. It never draws the preview, so nothing actually renders. The test then clicks xpButton2 and stops there, which means a print that silently goes nowhere, or comes out blank, still passes. Two causes are probably involved. First, the preview leaves its own PrintController on printDocument, so the next Print probably goes back to a preview controller and not the printer's. Second, the drawing code uses a NoWrap StringFormat, and Mono's print output drops clipped text. Both are fixed on the form side: the controller is saved and restored around ShowDialog, and the flags become LineLimit | NoClip. The test has to exercise both paths.

Inside the preview callback I will call DrawToBitmap on the control so the preview really paints. Then I will record the time, click print, and read back what CUPS' PDF printer wrote. A small helper, Printed(since), looks in ~/PDF and polls up to 300 times with a 200 ms sleep. It takes the first .pdf whose last-write time is at or after since and runs pdftotext on it with output to stdout. It returns that text once the exit code is 0. If it finds nothing it returns an empty string, so the asserts fail cleanly instead of throwing.

There are some edge cases. The directory may not exist yet, so the helper treats it as empty. A PDF may still be half written when first seen; in that case pdftotext probably fails and the loop keeps retrying. Older PDFs are filtered out by their timestamp. The asserts should pin down that the page contains l.Columns[1].Text and l.Items[0].SubItems[1].Text from treeList5. That covers both the header row and a data row, which are exactly the texts that clipping used to drop.